The data-entry test for the UltraListView designer dialog tries to cover too much at once. It types a new row's key, value and sub-item, then edits a cell. I want a focused test that checks one thing: editing a sub-item cell in the grid writes through to an item that already exists.

Today DataEntryWritesItemValuesAndSubItemValues opens the dialog with Shown(1) and uses the Enter helper to type a key, a value and a sub-item into a new row. It asserts the resulting item's Key, Value and sub-item, and only at the end sets Rows[0].Cells[2] to "y" and checks the sub-item again. Two behaviours are tied together. If entering a new row breaks, the cell-edit check never runs. The test also relies on whatever column Shown(1) creates. I would rather build the state directly: add a "city" sub-item column, add an item with Key "a" and Value "Ann", open the dialog with Shown(0), set the third cell of the first ugData row to "Rome", and assert that item.SubItems[column].Value is "Rome".

Holding references to the column and the item means the assertion reads from the very objects the grid row should be bound to, rather than looking them up again by index. It probably also fails if the designer rebuilds the items instead of editing them in place. Coverage for entering a new row should live in its own test, if one isn't there already; that still needs a look. Shown(0) presumably means no extra columns are added, but I should confirm what its argument controls. Cells[2] should map to the first sub-item column only if the grid places key and value first.